The map layers panel cannot be set up in the headless project scene that the tests build. Its controller must be able to receive the GIS data controller, the layers view and a coroutine runner when it is created, and connect the two sides from the start. Then the panel's GIS events and settings toggles work, and tests can check them in the test scene.

The controller already uses DataController, LayerView and CoroutineHost. Its Initialize method reads DataController.ProjectGisData. However those references get filled in today, the test scene adds the panel through its installer and needs the controller to be complete once it is constructed. So I'll add a constructor that takes IGisDataController, IGisLayerView and ICoroutineRunner and assigns the three. It then subscribes to the data controller's OnDataCreated, OnLayersChanged and OnTerrainNormalsChanged. It gives the view the supported layer names and wires each view event to a handler. Picking a layer URL or a local file, editing a web layer's name or URL, and the OSM buildings, Google 3D tiles, elevation, normals, base imagery, imagery opacity and quality controls each get one. The settings events go straight to the matching DataController methods, so the controller adds no logic of its own in between.

Any wiring done elsewhere probably needs removing, or handlers will run twice. Dispose still needs a look to check it unsubscribes every one of these events. I also have to check that the installer binds the controller so that this constructor is the one the container calls. A test should open a project, wait for the map to load, and then confirm that the layers panel reacts to GIS data events and that changing its toggles reaches the data controller.